E-mail templates need their data as XML, but today nothing turns an arbitrary object into an XML element for them. Callers pass either a dictionary of named values or an ordinary object such as a record. We want one shared helper that yields a named element with one child per value, so templates can read fields without each caller hand-building XML.

I am putting this helper in modHelpers, next to the other shared utilities. It takes an object and an element name. When the object is Nothing, it returns an empty element so templates still get a node. When the object is an IDictionary, each key becomes a child element. Keys may hold spaces or other characters that are not legal in XML names, so I pass them through XmlConvert.EncodeName. A Nothing value becomes an empty string rather than causing an error.

For any other object I reflect over the public properties. I skip properties that cannot be read and indexers, because GetValue would fail on them. I keep only simple types: primitives, enums, String, Decimal, Date and Guid, after unwrapping Nullable. Nested objects and collections would just print their type names, so I leave them out. Property names are already valid XML names, so they need no encoding. Tests should cover Nothing, a dictionary key containing a space, a null dictionary value, a nullable property that holds no value, and a complex property that gets skipped. The ConcatArrays module is going away elsewhere, so its callers probably need a look.